The new-ticket page misbehaves in several ways. The loading indicator disappears before the data has arrived, and a load that fails later shows no error. Attachments upload as soon as Save is tapped, even when a required field is missing or the ticket post fails. If the failure-mode picker is never opened, no failure modes are sent, although some appear preselected on the page. A rejected save gives no feedback. Clearing attachments only empties the display, so they come back. Each of these should match what the user sees and expects.

Right now the constructor starts LoadData, stores it in apiCallTask and does not await it. It then calls App.ShowLoading(false, false) straight away. The try/catch around this only catches what LoadData throws before its first await. Anything later stays on apiCallTask and never reaches the DisplayAlert. A constructor can't await, so I'll wrap the sequence in a local async function. It shows the indicator, assigns apiCallTask, awaits it, and hides the indicator after that. The catch hides the indicator and awaits the alert. The constructor calls this function without awaiting it. The other pages that change alongside this one use the same shape, so the behaviour stays consistent across them. apiCallTask is still assigned, so anything else that reads it probably keeps working, though I should check those readers.

In btnToSave, btnUploadAll() runs at the very top, before the field checks, and is not awaited. Attachments go to the server even when validation returns early, and the uploads can race the ticket post. I'll move the call inside the `r.IsSuccessStatusCode` branch, before navigating away. Then files are sent only for a ticket the server accepted. The call is still not awaited there, and I need to make sure the upload doesn't depend on anything the navigation tears down.

The post itself has no else branch today. When IsSuccessStatusCode is false, the handler just falls through and the user sees nothing. I'll throw r.Exception, or a new Exception built from r.ErrorMsg when there is none. That reuses the existing catch, which probably alerts, rather than adding a second dialog path. One edge case: if ErrorMsg is empty the alert is blank, but that is what the HttpResult gives me.

wzard.xFmeas is set to SeletedFmeaList, which is null until the picker has been opened. The page can still show preselected failure modes in FmeaList, and those get dropped. When SeletedFmeaList is null I'll build the list from FmeaList's items with xIsChecked. Each becomes a FailureModel with the item's xGuid, xPid set to currentBillId, xType from model.xWizard.xFlowType, and xIsChecked true. If FmeaList is also null, the null-conditional keeps xFmeas null, as it is today. An empty but non-null SeletedFmeaList still wins, so a user who unchecks everything in the picker sends an empty list. The projection needs System.Linq. I should confirm that currentBillId and model.xWizard.xFlowType hold the right values at save time. They should match what the picker itself produces.

btnClearCurrentAll resets xPictureList and the voice list display but leaves _fileList and _voiceList alone. The next rebind, probably in OnAppearing, brings the cleared attachments back, and they would also count toward the upload check. Clearing both backing lists in the handler fixes both problems.

Tests should cover these cases. The loading indicator stays up until LoadData completes, and an exception after LoadData's first await produces an alert. A save that fails validation sends no upload. A non-success post raises the alert and doesn't navigate. Saving without opening the picker sends exactly the checked FmeaList entries. After clearing attachments and reappearing, the lists stay empty and no upload happens on save.